Tidy the using directives in the test file for the site's XML converters. The list is out of order: System.Threading.Tasks sits among the Melteno imports, and the PageConfig and RecordConfig converter namespaces sit out of alphabetical place. One test also spells out System.Threading.Interlocked in full. Make the list consistently ordered and the code less noisy, with no change in behaviour.

Today the test file imports System.Threading.Tasks below melteno.sdk.Models instead of with the other System namespaces. The PageConfig and RecordConfig converter namespaces come after Records instead of next to PageData and RecordData. In the parallel page-conversion test, the counter of wrong results is bumped with a fully qualified System.Threading.Interlocked.Increment(ref wrong). That works, but it is inconsistent with the rest of the file. I can add a using for System.Threading, put the System block in alphabetical order, and move PageConfig and RecordConfig into their alphabetical spots. Then the call shrinks to Interlocked.Increment. I'm not adding an alias or a static using, because a plain namespace import matches how every other type in this file is referenced.

The risk is a name clash, since System.Threading brings in Timer, Monitor and others. The test body already uses Interlocked and probably Parallel or Task, so I should check that the build stays clean. Some other files get the same cleanup, for example importing System.Globalization for the decimal parse in the helpers. Nothing observable should change, so there is no new test to write. The existing assertion that wrong stays 0 across the concurrent PageToXmlConverterImp runs should still pass unchanged.